Several interior wrappers call the wrong native hashes: GetInteriorAtCoordsWithType, GetInteriorFromCollision and ActivateInteriorEntitySet. Scripts that use them do not get the interior lookup or entity-set activation they ask for. The same problem exists in wrappers across the library. Each wrapper should invoke the native its name and documentation describe.

Each of these three methods forwards its arguments to Function.Call with a hardcoded hash literal. Each literal keeps the right leading digits of the intended native, but the middle or trailing digits are wrong. The game either resolves no native at that value or resolves an unrelated one, which probably explains the failed interior lookups. The parameters, their order and the return types already match the natives, so the hash literal is the only thing to fix. I replace each value with the correct native hash. I keep the (Hash) cast style and the signatures as they are, so callers need no changes.

The neighbouring wrappers, GetInteriorAtCoordsWithTypehash and DeactivateInteriorEntitySet, and the rest of this file still need a look for the same kind of corruption. The same sweep applies to the other affected files. A test should pin each wrapper's hash literal to its expected native value, so a single wrong digit shows up without running the game.